On Linux under Mono, the "..." button that opens the selected folder does nothing useful, because shell execute never reaches the desktop's opener. Only Help works there, through its own workaround. Both should hand their target to the desktop's application on every platform.

Right now helpBtn_Click checks for PlatformID.Unix itself. On Unix it starts xdg-open with the quoted Reference.pdf path and shows any exception in a message box. On other platforms it calls buttonHelp_Click, which builds the path with a hard-coded backslash ("Help\\Reference.pdf") and passes it to Process.Start. The folder-opening handler calls Process.Start on itm.ImageKey directly, so under Mono a folder is never handed to the desktop. I want one helper in MDUtilities, OpenWithShell, that picks xdg-open on Unix and plain Process.Start elsewhere. Help and open-folder then both call it. This lets helpBtn_Click go back to calling buttonHelp_Click alone.

buttonHelp_Click still needs to build its path with separate segments. That keeps it valid on Linux, and its existing catch still shows errors in a message box. The test should cover both paths. Help should hand over Application.StartupPath/Help/Reference.pdf, and dirOpenFolderBtn_Click should hand over the selected folder's path, both through a stub opener.